The table-effect test is not testing anything the game shows. It checks a standalone "TableEffect" object that sits outside any table and is never driven by gameplay. What is wanted is a test of the real effect on the player's table. When the player plays a triple or a five-card hand, that effect should be visible with its frame, ribbon and text sprites at the same alpha while its clip runs. Once the clip ends, all three should be fully transparent. This would catch fading regressions players would actually see.

Today the test builds a fresh scene and fetches a `Transparency` from a root called "TableEffect", which the scene builder adds only for this purpose. The test sets `alphaValue` by hand, waits, and checks that the three sprites share that alpha and that the ribbon keeps its red tint. That shows `Transparency` propagates alpha. It does not show that the table's Effects object ever fades. In the scene, each seat's Effects starts with `alphaValue` 1, and the Effect_* clips only switch it on at their end state. Nothing animates the alpha. I want the test to exercise the real path: deal an opening, tap the tip button, click Play, then watch "GamePlay/TableCards/PlayerTable/Effects".

A catch is that singles and pairs play no effect clip, so I loop up to 40 deals and skip any deal where `RoundTests.TableHand(table).x` is under 3. If no deal qualifies, the test fails explicitly. After 0.1s the effect must be active with a nonzero frame alpha, and all three sprites must match that alpha. After a further 0.5s all three must be at 0.

For this to pass, the scene has to change too. Each Effects object starts at `alphaValue` 0. Each Effect_* clip gets a curve setting `alphaValue = 1 - played`. The unused "TableEffect" root and its builder go away.